Every brand's settings dialog (SettingsReader) carries its own copy of the same startup and selection wiring. Each copy opens the database when the form loads, reopens it when the unit or database combo changes once the first open has happened, and closes with Cancel. The copies are identical and could drift apart. This behaviour should live once, in the part of SettingsReader that all brands share, and behave exactly as it does today.

In this brand's piece of SettingsReader, the Database region holds an Opened flag. It also holds an OnLoad override that sets Opened and calls OpenDatabase, a cbDatabase_SelectedIndexChanged handler on both cbUnit and cbDatabase that reopens only when not Loading and Opened, and a buttonCancel_Click that sets DialogResult.Cancel and closes. The other brands repeat this word for word, though one names the handler cbUnit_SelectedIndexChanged. The only brand-specific part is OpenDatabase itself: what it adds to InputParams and which enums it uses. I am moving the rest into the shared partial. That piece already owns Loading and Level_SelectedIndexChanged, so it can call each brand's private OpenDatabase, because the partials are one class.

Every brand has to shed its copy at the same time. Otherwise Opened, OnLoad and the handlers would be declared twice in the one partial class, and it would not build. The shared summary should list cbUnit, cbDatabase, buttonCancel and OpenDatabase as things each brand must supply. The Opened guard must keep the combo events from firing OpenDatabase during setup, before the first open. A test should check three things. OpenDatabase runs exactly once on load. Changing unit or database afterwards reopens it. Cancel returns DialogResult.Cancel and closes the dialog.